The test suite has the same "grab a free loopback port" snippet copied into many test classes. This includes ScreenState, which builds a ConfigDriver with a POSServerPort. There should be one shared way to get a free port, so the copies can't drift apart and new tests don't paste it again.

Right now ScreenState picks the ConfigDriver's POSServerPort inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. The same steps appear as private FreePort helpers in several other test classes and as a ClosedPort helper in GalvirenMssTests. The cloud sign-in tests repeat them inline too. Nothing is broken. It is just duplicated in many places.

I'll move it into one internal static helper in the Wrap.Tests namespace and pull it in with a using static in each file, so call sites still read FreePort(). ClosedPort stays as a one-line alias because its name says what the port is for. The behaviour is the same everywhere: the port is only free at the moment it is picked, and that race existed before too. The System.Net and System.Net.Sockets usings left behind in these files probably need a look to see whether anything else still uses them. The existing tests that start servers on these ports cover the helper, so no new test is needed.